In TagsFactory, the static dictionary that caches Tag objects is called sr_Documents, and the local variable in GetTag is called dc. Both names suggest documents rather than tags, which misleads anyone reading or maintaining the factory. Please rename them so they describe what they actually hold. Behaviour should stay exactly the same.

TagsFactory keeps a private static readonly Dictionary<string, Tag> under the name sr_Documents. The Tags property returns its values as a list. GetTag looks up the lower-cased name: on a hit it returns the cached Tag, and on a miss it builds a new Tag with the original spelling and stores it under the lower-cased key. The result passes through a local named dc. Those names look carried over from a document factory and are wrong for a tag cache. I am renaming the field to sr_Tags and the local to tag.

The field is private and dc is local, so no callers outside the class should need edits. I will still search the project for the old names in case something refers to them. The lookup logic stays the same, including the case-insensitive keying and the rule that the first spelling wins, as the existing comment says. No new test is needed. GetTag("Work") and GetTag("work") should still return the same instance, and Tags should still list it once.